In the image-to-video tab, the video rows under the selected request do not keep up with the server. When a periodic refresh reports that a video has finished or failed, the row keeps showing its old status and its download action stays unavailable until the user clicks a different request and back again. The rows should update in place on every refresh, and a video the user has selected should stay selected.

At present `_imageItems` is filled only when the request selection changes: that path walks `remote.Items` by `Ordinal` and adds a fresh `ImageToVideoItemViewModel.From` for each item. The refresh path reconciles `_imageRequests` and re-selects the request by key, but it never touches the item rows. So status, `CanDownload` and errors go stale. Clearing and rebuilding the collection on every tick would fix the data, but it would drop the ListView selection and make the list flicker. Instead I want a static reconcile over an `ObservableCollection` that matches rows by `Ordinal`. It removes rows whose ordinal is no longer present, calls `UpdateFrom` on a row when the ordinal at that index matches, and otherwise inserts a new row. A null remote clears the list. After reconciling, the preview and download buttons need their DataContext refreshed, so I am moving that logic out of the selection-changed handler into a shared method that the refresh also calls. I am also giving both ListViews real item templates with OneWay bindings, so in-place property changes actually appear on screen.

The test calls the reconcile method by reflection. It starts from a pending state, expecting "Đang chờ" with no download, then waits until the request completes. It asserts that the same row instance now shows "Hoàn thành" and can be downloaded. It then passes only the second item and expects a single row with ordinal 2, and passes null and expects the rows to be emptied.